The navigation screen subscribes to the vehicle settings assistant's status, continue-availability and message events, and never unsubscribes. The service outlives the screen, so a destroyed screen stays alive and keeps getting called back. Each recreation also adds another set of handlers. Destroying the screen should stop these callbacks.

Today InitVehicleSettingsAssistant subscribes to StatusChanged, ContinueAvailableUpdated and MessageRaised with lambdas that call parameterless methods. A lambda instance that is not stored cannot be matched later, so OnDestroy has no way to remove it. OnDestroy already clears NaviApplication.NaviFormActivity and unhooks FieldChanging, which is the same lifetime problem. The assistant lives on NaviService.GuidanceController, which outlives the activity. Its events therefore keep a reference to a destroyed activity and call handlers that touch AssistantDialog and NaviService.

The fix is to give the three handler methods the (object sender, EventArgs e) signature and subscribe them directly as method groups. OnDestroy can then remove them with -= inside the existing NaviService null check. I also update the doc comment that says the subscriptions cannot be removed. Cancelled and Finished keep empty lambdas because they do nothing that reaches the screen, so they stay attached. A test should destroy the activity, then raise each of the three events and check that no handler runs on the destroyed instance. It should also check that recreating the screen leaves exactly one handler per event.